Opening an older project that lists initial sampling times per group, such as prot.init<-list(c(1, 4, 12),c(2, 24)), does not come through correctly. The number of groups and the samples per subject come out wrong, and some inputs can fail while parsing. For that example, the form should show 2 groups and 3 samples per subject. Older project files should load without errors and fill the form with values that match what the file describes.

In the vector control, InitFromRString treats only a "-c" token as the start of a new group. A plain "c", which is what R text like c(1,2) produces after splitting, does not start one, so grouping goes wrong for these older inputs. I will treat "c" and "-c" the same way. The rule stays as it is: only the last non-empty group is kept. ToDoubleArray skips a piece only when it is exactly empty. A piece made only of spaces therefore reaches Convert.ToDouble and probably throws. I will test Trim() for the skip check but still convert the original piece, which the standard parse should accept with surrounding whitespace. The dose bounds array is sized list.Count/2. With an odd token count, the last lower bound writes one past the end. Sizing it (list.Count + 1)/2 gives that bound a slot, and its upper bound stays unset.

The list control needs matching fixes. A trailing "list" token must not become an item. VectorSize currently computes 1 + length/2, which gives the wrong count, so it should return the number of comma-separated parts in the first item. The test should load a project whose Ntot line is replaced with the prot.init example. It should assert that numberOfGroup is "2" and totalNumberOfSample is "3".